The leaderboard screen lists placeholder rows instead of real results. After the leaderboard entries are downloaded from Steam, the table still fills with the sample data generated on entry: the name column reads "username" and the scores are made up. It also shows a fixed number of rows whatever Steam returned. The table should list the downloaded entries, one row per entry, each with the player's Steam display name and their actual score, so players can see the real standings.

Right now OnEnter calls populateTestLeaderBoardEntries, and populateTable loops over testArray. It sets each row's Name text from testEntry.username and its Score text from testEntry.highscore, so the downloaded data never appears. The content height is the sum of the per-row heights, so the sample set inflates it too. The comment says 100 rows of 22 give 2200. The download already stores its results in m_leaderboardEntries and their count in m_nLeaderboardEntries. I'll loop up to m_nLeaderboardEntries and read from those entries. The name comes from Steamworks.SteamFriends.GetFriendPersonaName on m_steamIDUser, and the score from m_nScore. The test data could be changed to mirror the download, but that would just copy data the action already holds. I'll update the height comment to 10 rows of 22 giving 220. I'll also drop the OnEnter comment claiming the table shows the sample rows. The call to populateTestLeaderBoardEntries itself probably becomes dead weight, but it can stay for now.

One edge case: populateTable must run only after m_nLeaderboardEntries and m_leaderboardEntries are set, and I still need to check that ordering. A persona name may also be missing for users the client doesn't know yet. The leaderboard test should check the content child count of 10. The third row should read Rival7 with score 870 at y −44, and the content sizeDelta.y should be 220.